The 総合 (date-stamp) form's tests are too weak and lean on things they should not. With only two member files, picking both rows and sorting two rows says little about picking separate rows or about the row numbers after sorting. Some steps press controls on a tab that is not showing. One step presses the wrong plan button. One reaches a menu item by a member name instead of through the ヘルプ menu. The PDF check passes on a bare 小 or 合. The tests should work the form as a user does and check the order, numbering and totals properly.

Today every test in this class but the change-log test starts from OpenWithTwoFiles. It opens A01, plans its first two groups on the cutting-plan window, saves the result as A02 with placeholder names, and dates A01 to 2020-01-01 so the two files sort apart. The listing test then adds both files and checks that 新しい→古い reverses them. It compares only the file-name column. Two rows cannot show whether the grid renumbers its first column after a sort, or whether a pick of rows that are not next to each other carries across correctly.

I want an optional third file. The helper becomes OpenWithFiles(third), and when asked it saves once more as A03 through the same answered save dialog. Saving A02 and A03 in the same run gives them timestamps that are close or equal, so the old-to-new order between them would be unclear. I therefore date A02 to 2021-01-01 every time, with or without the third file, and leave the third file's date as today. The expected listing is then fixed: A01 (2020), A02 (2021), A03 (today), numbered 1 to 3, with the header count at 3. The other tests take the default and keep working on two files. Only the listing test needs the third file, so I do not build it everywhere.

The listing test picks rows 0 and 2 and presses OK. The print set must then hold A01 and A03, renumbered 1 and 2, with the width box at 2. After switching to 新しい→古い I compare the number and name columns together. The source grid should read A03, A02, A01 numbered 1 to 3, and the preview A03, A01 numbered 1 and 2. The first removal then takes A03 and leaves A01 as row 1. That pins both the renumbering and the pick of separate rows.

Several steps press controls that sit on the 印刷設定など tab without showing it first. The title test presses ClearSelectionButton (ﾀｲﾄﾙの追加), and the category test unticks ShowGridCheck before ﾌﾟﾚﾋﾞｭｰ. A control on a hidden tab page probably does not respond to PerformClick the way a user's click would. So I select ColumnsTab on OptionsTabs first, as a user would. On the cutting-plan window, the button that offers the mﾋﾟｯﾁ candidates is PrintButton, not RemoveButton. The helper's setup should press that one, or the plans kept beside A01 are not the ones the comment describes.

The print test checked only that "小" and "合" appear in the PDF text. Those single characters can show up almost anywhere on the page. What I mean are the subtotal and total labels. Text extraction may put spaces between the two characters, so I match 小, whitespace, 計 and 合, whitespace, 計 with regular expressions, and drop the bare characters from the Contains list. The row count check stays as it is: eleven rows past the header, which is four groups plus 小計 for each file, then 合計.

The change-log test calls よろずや改善内容ToolStripMenuItem directly. I reach it through the first drop-down item of ヘルプToolStripMenuItem instead, which is the path a user takes, and I note 改善内容 beside it. I also add the label 歴史 to the ToolMenuItemTwelve press so its purpose is clear. Its behaviour does not change. The other test files change alongside this one. Any of them that rely on the old helper name or the file dates still need a look.